Converting approved requisition lines into production and purchase orders is not all-or-nothing today. If one purchase group fails, for example because its vendor code is too long for the column, a production order already written still stays. Apostrophes in text such as a part description come out doubled. Shipment saving has similar gaps. Editing or deleting a shipment whose voucher accounting has already processed should be refused and leave everything as it was. A shipment for a customer unknown to accounting should leave nothing behind. Empty numeric fields should be accepted. Date-range summaries should include approvals timed later in the day.

The conversion routine loads its input with every apostrophe doubled before parsing, so lDom keeps the doubled form in every attribute. A part description like O'Ring reaches the production order line as O''Ring, because the saving code takes values as parameters and never undoes the doubling. I'll load strCON as typed. The XPath filters that group rows by currency and vendor then can't keep using single-quoted literals, because an apostrophe in a vendor or currency would now break them. So those filters get double quotes.

The bigger problem is atomicity. The routine deletes requisition rows and sets zhuan on cmd's transaction. VApdprod.SaveItem, though, opens its own transaction through GetTranCommand1 and commits it at once. When a later purchase group fails and the routine calls SqlRollback(cmd) and answers "False", the production order is already committed and stays. I could compensate by deleting the saved order afterwards. The cleaner fix is for SaveItem, and the purchase-order SaveItem, to take an optional transaction command. When one is given, they skip their own commit and rollback and leave ending the transaction to the caller. Existing callers that pass nothing keep today's behaviour. Because the command is now shared, each SaveItem has to clear cmd.Parameters before adding its own, or names like @duedt would collide with parameters left from earlier statements.

After commit, the approval flows run, and a failure there currently lands in the catch that rolls back an already-committed command. DoWithFlow should answer a failure instead of throwing it. While I'm in this area, GetBomXML leaves its command open when it throws, so its catch should end the command.

On shipments, the save handler probably needs several guards, and I still need to read it to be sure where each belongs. If the voucher row in aaccpp has brec set, both edit (editmode 2) and delete (editmode 3) must be refused with "er:10", leaving the header's ptot and the approval lines' finqty untouched. An item row with editmode 0 and an empty sortno should store 0 rather than fail. A header with an empty fproc must be accepted like the other zero fields. When confirmation fails because accounting doesn't know the customer, the answer is "err" and no arepappsendh row for that customer may survive. That suggests the header insert and the accounting step share one transaction there too. For the date summary, an approval dated 2026-12-14 10:30 must still be found by a range ending on 2026-12-14, so the upper bound has to cover the whole day.

For tests, the requisition case sets partdesc to O'Ring on every line. It first posts a copy in which only the lines with an empty routetype get a 30-character vendor. The expectations are "False" and zero apdprodi rows for that requisition. It then posts the clean copy and expects "True", the existing quantities, and partdesc read back exactly as O'Ring.

The shipment case switches to fproc='' in the shared header. It sets brec=1 and expects er:10 on both edit and delete, with ptot still 30 and finqty still 4. After clearing brec, it saves an edit carrying one line with sortno='' and reads sortno 0 back. Finally it posts a new shipment for an unknown customer, expecting "err" and no header. The summary test moves one approval's dodt to 10:30 and expects a single row.